There is no way to look up an agent agreement that has already been recorded for a patient. Callers need a query by patient name and prescription code so they can find an existing agreement again, for example before re-binding an agent, without re-entering the data.

Right now YfBindAgentApi only offers Save. It posts type, id, name, phone and idNo through AddDataValues and RequestAsync with an empty path. Nothing reads an agreement back, so a caller can write one but never retrieve it. I want a read path keyed on the patient name and the prescription code. I could add another static async method beside Save. Instead I'm exposing the route as a public const string, Match, under the agent-agreement path, plus a small YfMatch class whose properties, dname and cfCode, name the query arguments. That lets whatever generic request code the other files use build the call from the route and the typed argument object. I'm not writing a hand-rolled wrapper whose result shape I'd have to invent here.

The lower-case property names matter: they probably become the wire parameter names as-is, so I keep dname and cfCode exactly. The callers and any response model need a look in the other files. A test should pin the route string and check that a YfMatch instance carries dname and cfCode into the request. It should also cover a name with no recorded agreement, to see what comes back.